The share button on the weekly panel needs end-to-end test coverage. Tapping it should capture the current screen to an image file and open the Android share sheet with the game title and the share link. Right now nothing confirms this flow actually works.

The test class already sets up scenes with helpers like Scene.LoggedIn and Scene.Add, and it locates objects through FindObjectOfType. The weekly panel is popup_weekly under "210_WeeklyPanel". It handles sharing through a Set_Shared message, which I can trigger with SendMessage the way a button would. The flow has two visible effects: a screenshot written under Application.temporaryCachePath, and a share intent sent through AndroidSocialGate, which probably records its calls for tests.

I'll delete the expected capture file first, screen_720x1280.jpg, so a file left over from an earlier run can't make the test pass. Then I'll assert that the file exists and that AndroidSocialGate.Calls contains a StartShareIntent entry with the "BRICKS BREAKER WITH FRIENDS" title and SaveLoad.instance.shareLink. I match only the prefix up to the link, so the image path that follows doesn't tie the test to one environment. The file name assumes the test screen size is 720x1280. I still need to check that the capture happens synchronously and not in a coroutine.